The printer configuration dialog cannot be used. Filling its printer list fails with a "not implemented" error, and editing the margin or printable-area values is never recorded. Users need to pick an installed printer, see its current hard margins and printable area, and change them.

Today populatePrinters throws NotImplementedException ("issue 9"), so the form fails as soon as it tries to fill its combo. I plan to clear the combo, add every name from PrinterSettings.InstalledPrinters, and then select mPrintDocument.PrinterSettings.PrinterName. Selecting that printer probably triggers the existing selection handler, which shows the printer's values. If the document names a printer that is not installed, the selection does not match any item. I still need to check what the handler does in that case.

Edits to the six NumberBoxes (the four margins and the two printable-area sizes) are never pushed back today. Because all six do the same thing, I will attach updatecollection to their ValueChanged events in the constructor with one loop, rather than writing six Handles clauses. PrinterSpecs now backs those values with knownPrinters, so updatecollection must write into the entry for the selected printer. A test should check that choosing a printer shows its stored margins, and that changing a NumberBox updates knownPrinters.